The sales order print page has two bugs. First, the print-range parameter is handed to the report together with the printer's name, because the same value collection is reused, so the report receives the wrong range. Second, a non-numeric start year or month is never validated and makes the page throw later. Each report parameter should get only its own value. A bad start date entry should produce the same friendly alert and field focus as a bad end date.

In the report setup, the code builds one `ParameterValues` collection named `PrintParameters`. It adds the discrete value for "打印者" and applies it. It then creates a new `ParameterDiscreteValue` for the print range but keeps appending to the same collection. By the time the range is applied, the collection still holds the printer's name, and the existing comment even admits this. The fix is to assign a fresh `ParameterValues` before the "打印范围" section, and to reword the comment so it says the range uses its own collection. I could instead clear the old collection, but that would mutate an object already passed to `ApplyCurrentValues`, and I would rather not depend on whether Crystal copies it. A new instance avoids that question. Parameters set further down should probably get the same treatment, but that still needs a look.

In the validation routine, only `txtYear2` and `txtMonth2` are checked. The start fields are parsed later with no checks, so text like "abc" ends in an exception. The start fields are optional, so an empty value must still pass. A non-empty value should go through `IVUtil.InspectYear` or `IVUtil.InspectMonth`, alert with the same messages the page uses for bad input, select the field, and return false. A test should cover four cases: empty start fields pass, junk in each start field is rejected, a valid start value passes, and the range report shows only the range value.